When the desktop session refresh fails (the server is unreachable, or it answers with session data that lacks a user), the previously saved auth session stays in settings. The app can then carry on with a stale session. Any failed refresh should leave no session behind.

Right now RefreshSessionAsync posts to desktop/session and sets the auth fields only when it reads a good answer. If the post throws, or the body has a token but no user, the method fails partway through. Whatever AuthToken and related fields were saved before are left in place, so HasAuthSession still reports a session that is no longer valid. I'll call ClearAuthSession before creating the client. A good answer sets every field again anyway, and every failure path then ends with nothing stored. Clearing in a catch block would only cover exceptions I thought to catch. Clearing first covers them all, including a missing key during parsing.

The test stores a device token and a stale AuthToken. It then fakes a 200 answer whose data holds only a token, and expects a KeyNotFoundException from the missing user. It then asserts that HasAuthSession is false. That pins down that a partial answer no longer leaves the old session in settings.